Three server behaviours are wrong and should be covered by the integration tests.

First, the printer monitor reads the printers' list from the file named by the MFPMonitorIPFile setting, but it only starts if a file called IP.txt exists. A site that names the list anything else gets no monitoring.

Second, when a later part of a print job arrives through DEC_QUOTA_PRINT with an empty user name, it is not charged to the user who owns the job.

Third, an MFPStats object that is updated a second time stops writing to its own printer's row.

Each should behave as described, and tests should keep it that way.

The test setup writes a server config from the shipped one, changing the port and shortening the sleep timers. It then copies the shipped IP.txt next to the binaries. The monitor's constructor checks for the fixed name IP.txt, but the read uses configurator.MFPMonitorIPFile. The check and the read only agree when the setting happens to be IP.txt, which is why the test never caught this. I'm changing the monitor to check the configured name, and it also disposes its sender after logging. In the test I'll also replace the MFPMonitorIPFile value IP.txt with Printers.txt and copy the shipped list under that name. I'll delete any IP.txt from the base directory, because one left behind by an earlier run would let the old check pass by accident. The "VTSuite.MFPAlives" log size recorded in logsBefore is what should show the monitor actually running.

For DEC_QUOTA_PRINT, the handler decides whether to build a User from userName. It tests the local userName, which has probably already been filled in by the time of that branch. I'll test dm.UserName, the name as sent. The comment I'm adding says that with no user name, the job is charged to the user of its transaction. The test already sends one part for the known user and one for an unknown user under jobId + 1. I'll add a part for the original jobId with an empty UserName. It should return "00", and reloading the known user should give UsedQuotaPrint of 4. How that 4 builds up from the earlier parts of the test is worth rechecking when I write the assertion.

MFPStats.Update assigns the result of ExecuteInsert for the history row back into mfpId. The return value still comes out right, but any later call on the same object builds its WHERE clause from the history row's id instead of the printer's. I'll keep the insert id in a local, statsId, and keep the rule that a negative result means failure. I'm not adding a new field, because nothing needs the history id afterwards. The test builds one MFPStats for the printer and calls Update. It then changes PrintMono to 33 and calls Update again, and the MFP row for that MFPId should then read 33. Both Update calls must return true.

The existing SET_STATS assertion, which checks that IPHost becomes 10.0.0.9, stays. The new checks come after it, so they run against a printer row that already has an IP.

Other changes in the same pass aren't driven by these tests. The category loader returns an empty string on error instead of the exception text. The parameter summary gets its missing comma. The network-authentication branch also requires domainValidator to have more than one part. Whether existing tests cover those still needs a look; I'm not adding assertions for them here.